The follow logic for the two companion cats is hard to read because its local variables have meaningless names: the follow position is called `b`, the heading is `directionLerp`, and the entry-curve samples and turns are `pointAtDistance`, `pointAtDistance2`, `quaternion` and `quaternion2`. Anyone changing how the cats trail the player or come in along their entry curves has to work out what each one holds. Please rename these locals so the names say what they hold. Behaviour must stay exactly the same. This goes with similar naming cleanups in the enemy movement code.

In `Logic`, the cat manager starts from the player's transform position. It shifts that point forward by `MoveForward(playerTrackInfo, distance)` when `distance` is positive, or back by `MoveBack(playerTrackInfo, -distance)` when it is negative. Then it takes the heading from `GetDirectionLerp`. `cat1` goes one `roadWidth` to the left of that point along the track's right axis, `cat2` one `roadWidth` to the right, and both face the heading. When `showCurveLeft` or `showCurveRight` is set, the cat whose flag is set samples its entry curve at `curTime` and takes a facing from the step since its previous sample (`preLeftPos` / `preRightPos`). It adds the sample as an offset rotated by the cat's current rotation, then composes the turn onto that rotation.

The problem is naming, not behaviour. `b` says nothing about its role as the follow anchor. `directionLerp` echoes the helper's name rather than what it is. The numbered `pointAtDistance2` and `quaternion2` make the left and right branches look like copies, when they actually drive different cats. I'll use `followPos` for the anchor and `direction` for the heading. The samples become `leftPoint` and `rightPoint`, and the composed rotations become `leftTurn` and `rightTurn`, because each is multiplied onto the cat's rotation as a relative turn. "Turn" describes that use better than "rotation".

I could pull the left and right curve blocks into one shared helper, since they mirror each other. I won't. That would mean passing the curve, the cached previous position by reference, and the cat transform, which goes past a rename and risks changing behaviour. Keeping the two branches separate but clearly labelled is the smaller change, and it matches the rename-only cleanups going into the enemy, treasure-box, boss-throw and fly-enemy movement code alongside it. I also leave the existing comments alone. They already explain that `curTime` is used as a distance, that `preLeftPos` is seeded in `Awake`, and that the curve point is a local offset on the follow position. None of them mention the old names.

Every use has to be renamed consistently. The new names must not clash with fields of this class or its `MovementBehaviour` base. `distance` is already a field, so I avoid it as a local. `direction` and `followPos` probably don't clash, but that needs a check. The order of operations stays exactly as it is. The cat position update still reads the cat's rotation before the turn is composed onto it, and `preLeftPos`/`preRightPos` are still updated before the position change. The zero-`distance` case, where neither shift applies, stays untouched.

This should be checked by behaviour, not by a new test. The cat positions and rotations should be identical frame by frame before and after. That covers positive, negative and zero `distance`, and frames with both entry curves active at once, since they share one `curTime`. A compile check of the project confirms nothing else touched these locals.